Reloading the boot scene (level 0) after the game has reached the menu creates extra copies of the persistent boot objects, and the player gets logged in a second time. Returning to level 0 should leave exactly one of each boot object and should not repeat the login.

Every boot object calls DontDestroyOnLoad, so it survives scene changes. When level 0 loads again, its scene objects are instantiated a second time. GameEnvironment has no instance check at all. GameCenterLeaderboard assigns its static instance only when it is null, but a later copy still goes on to DontDestroyOnLoad. GoogleNetworkManager unconditionally overwrites Instance and subscribes to GoogleGPGS events again. The login probably comes from one of these duplicate Awake or Start paths, possibly in AppleIAdAgent or boot code that still needs a look. The fix is the usual singleton guard: if an instance already exists, destroy the new GameObject and return before DontDestroyOnLoad or any event subscription. Guarding per component is simpler than stopping level 0 from ever loading again.

The test reaches the menu, reloads level 0, and runs a few frames. It checks that the game is on level 1 again, that each of the four boot object names appears exactly once, and that the captured log has no "logged in".